The board treats every token that drops in from the top as a plain token, and nothing in the game learns when one arrives. Levels now need generators that drop their own tokens, teleports that pair an entry with the exit of the same number, and treasure. Each of these needs a single owner that lives as long as the level. Hits from a smart rocket also have to be told apart from other hits, and editor input such as mouse scroll and Shift has to reach its handlers without two of them acting on the same input.

Today `Init` only stores the boosters, so the core holds nothing per level for teleports or treasure. The context class that describes an activation carries `host`, `affectNeighbours`, `byTractor` and `isDoubleRainbow`, but nothing says whether a smart rocket caused the hit or which rocket it was. Callers that want to know whether the host is a bomb have to repeat the null check and `IsNormalBomb` themselves. The core raises `MoveCompletedEvent`, but it has no notice for a token that enters from the top.

I will give the core a `TeleportController` and a `TreasureController`, and I will build both in `Init` so they are fresh for every level. `TeleportController` reads `_core.Cells`, so `UpdateTeleports` has to run after the cells are loaded. An entry with no matching exit is simply not paired. Gravity now chooses a generator's token through `TokenToMake` and hands it to `OnTopTokenAdded`. That method raises `TopTokenAddedEvent` after a null check. Gravity stays unaware of who listens, and the treasure logic or weight counting can probably subscribe there. For the editor, scroll goes out as an int together with a shared `SomeState`. The first handler that uses the scroll sets `isDone`, and the handlers after it skip the input, which is simpler than ordering the subscribers. `IsShiftPressed` checks both Shift keys in one place. On the context, `bySmartRocket` and `smartRocket` record the cause of the hit, and `IsHostBomb` wraps the null check.

Anything that reaches the controllers before `Init` will find them null, so I still need to look at the call order. Tests should check three things: a spawned generator token fires the event with its name, an entry pairs only with the exit of the same number, and `GetEntryOf` returns null for an exit with no pair.